The display-name logic for payment methods casts `this` through `object` before casting to `BankAccount`, `Card` or `ReceivingAccount`. That detour is noise and stops the compiler from checking that the target types are related. Use plain downcasts instead, with the output and failure behaviour unchanged.

The switch on `PaymentMethodType` picks a subclass for the Type value. It casts `this` to `object` and then to that subclass, and builds "{0} ending in {1}" from the bank name or brand and `Last4`. Other Type values fall through to `Name`. Going through `object` does nothing at runtime. It only hides the type relationship from the compiler. If one of these classes ever stopped deriving from the enclosing type, the code would still compile and would only fail at runtime. A direct downcast keeps the runtime behaviour the same, since a Type that does not match the real subclass still throws `InvalidCastException`, so the existing comment stays accurate. It also lets the compiler check that each target type is related.

I could use type pattern matching instead, but that would decide on the runtime type rather than on the Type field. That changes semantics, so I'm keeping this minimal. The compiler will confirm that the three classes actually derive from this type. Tests should check each formatted string and that a mismatched Type still throws.